When a reel on the player's own board stops in the pachi slot, the scene only gets a count of stopped reels. Its button state never moves on the way it does after the first plate's stop callback. Every stop should advance the buttons and play the stop's movie.

In the plate manager's stop path, _stop_count goes up. Then, when cs_pachiSlot_main.getInstance exists, it sends "plateToMovie" upwards with that count. That call only plays a movie. It skips the button-state step that the first plate's stop callback (cs_pachi_plate.plateBoxColliderCallBack) takes through the scene. As a result, stops reported by the manager leave the scene's buttons in their old state. The first-plate callback calls nextPrepareBoxColliderState, which both advances the buttons and plays the movie through plateToMovie. So I will call that method directly rather than keep SendMessageUpwards and add a second message. A direct call keeps the two stop paths identical and is checked at compile time.

The null check on the scene instance stays. The class summary, which says the scene is told how many reels stopped, needs updating too. _stop_count is no longer passed on, so I should confirm nextPrepareBoxColliderState does not need it, probably because it tracks its own state. A test should stop a reel on the player's board and assert that the button state advances and the stop movie plays.